The Blog screen still hard-codes layout numbers: 163.5 as the base bottom-button offset, and -80, 187, -55 for the "new" badge position. They should come from shared, named definitions, as other scripts now do. Then layout values stay consistent and can be tuned in one place.

In Start, Blog computes chOffset as -GameMain.bottomBtY - 163.5f. -163.5 is the bottomBtY value GameMain produces for an exact-multiple 320x480 screen: -240 + 50 + 21.5 + 5 gives -163.5. So chOffset is zero on the reference layout and shifts the scroll clip and bar scale on other screens. The badge in the rank page gets localPosition (-80, 187, -55). These magic numbers duplicate knowledge that Human_Obj, Ghost and GameMain now read from Constants. I'll add base constants for the bottom-button Y and the badge X/Y/Z, and reference them here.

I could derive 163.5 on the fly from DISP_Y, AD_BUNNER_SIZE_Y and BOTTOM_BT_SIZE_Y, but a named base value reads more clearly. The sign matters: the constant must hold the positive 163.5 so that chOffset keeps its meaning. The constants still need to be defined with those exact values. A check should confirm chOffset is 0 at 640x960 and the badge lands at the old position.